Expression steps can only reach an object's attribute by name. Callers also need to reach it by its position in the entity's field order. Separately, a parent-link field and a one-to-one back-link field cannot be told apart by their field type, so code that needs the distinction cannot make it.

The field collection's indexers look fields up by name, by a Step (through step.Name), or by an attribute description. CreateField builds a plain ObjectField for a parent attribute and a LinkedObjectField for a link attribute. A position-based step type evaluates through bo.Fields[this], so I add an overload taking StepInt that returns items[step.Index]. Going through the name would not work here, because its Name is just "#n". The step already rejects negative positions, so I only guard the upper bound. When Index is greater than or equal to items.Count, I throw KeyNotFoundException with the entity's DataName and the step's name, which keeps the failure consistent with a failed name lookup.

For the field types, CreateField now builds ParentField and LinkField. These are thin subclasses of ObjectField and LinkedObjectField, so existing type checks against the base classes probably still hold, though I should look at any exact-type comparisons. Tests should pin down that the step index maps to the same field as the name lookup, that an out-of-range index throws, and the concrete type returned for parent and link attributes.